Three things in the data model break on ordinary data. Comparing two meters (Contador) throws when one of them has no address, subscriber or serial number, where it should compare them. A reading with an incidence whose text contains a '|' cannot be read back once saved. A preference line whose value contains the key/value delimiter (for example an IPv6 server) is silently dropped. All three should just work, so saved data round-trips and comparisons are reliable.

In Contador's Equals override, Direccion, Abonado and NumSerie are compared with c.X.Equals(X). That throws NullReferenceException when the other meter's field is null, and these text fields can plausibly be empty. The static object.Equals(a, b) treats two nulls as equal and a single null as unequal, and otherwise defers to the instance Equals. So I use it and keep the numeric and date comparisons with == as they are.

The other two bugs share a cause: string.Split with no count breaks the text at every delimiter. The LecturaConIncidencia deserializer expects exactly five tokens, so any '|' in the incidence text raises the ArgumentException. The incidence text is the last field, so limiting the split to 5 keeps the rest of the string whole in that final token. Escaping '|' on the serialize side would be heavier and would not read existing data. A string with fewer than five fields still fails the Length check. The preference loader has the same issue with SplitDelimiter. Splitting with a count of 2 keeps everything after the first delimiter in the value, and a line with no delimiter is still skipped. The configuration parser in the other file gets the same treatment so the two stay in step. Tests should cover meters with null fields comparing in both directions, a round-trip of an incidence containing '|', and a preference value containing the delimiter.